The calls that register message handlers and read values out of received DSP messages have misleading names: registration is called NavigateIcon, and bool, int and uint reads are ExitDevice, DetachForm and ClearMethod. Readers can't tell what these calls do. Rename them across all callers to say what they do.

This file registers ProcessRedundancyState for RedundantPortsStatusMessageId by calling dspConnections.NavigateIcon. Inside the status loop it reads each port's flag with message.ExitDevice. Nothing in either name says "register a handler" or "read a bool". The same pattern repeats in the lock-status, PSU, signal-detector, Dante and redundancy-status handlers. There DetachForm reads an int and ClearMethod reads a uint, going by the casts and the variables they assign. The fix is a plain rename to RegisterHandler, ReadBool, ReadInt and ReadUInt. Wrapping the old names would leave the misleading ones in place.

The rename must not change behaviour. Each read still happens once per status, even when no controller is attached, so the message stays aligned. The declarations on the connections and RxMessage types need renaming too, and every caller in the project needs updating. ResolveMenuItem is just as unclear, but I'm leaving it alone for now. Existing message-parsing tests should pass unchanged. A test could feed a multi-status message and check that each value lands in the right place.